The tax integration code that writes duplicates and withheld-tax payments to a company's tax database fails to build. It checks the database type against a `TipoBanco` member name that the enum probably doesn't define, since its PostgreSQL member is likely `PostgreSQL`. Companies whose tax database is PostgreSQL need the PostgreSQL-specific SQL, and Firebird companies must keep today's behaviour.

This class picks its SQL by comparing `_repositorioFirebird._tipoBanco` against `TipoBanco.Postgres` in two places. The first builds the upsert that relies on the table key. Per the existing comment, payables use a conflict target that includes CODIGOPESSOA, and receivables include CODIGOESTAB and put CodigoPessoa into VALORINCOBRAVEL. The second builds the INSERT into LCTOFISSAIRETIDOPAGAMENTO. The repository now comes from `IntegracaoModel`, which builds it from the connection's `ObterTipoBanco()`. The enum member that method returns for PostgreSQL is probably named `PostgreSQL`, so `Postgres` likely doesn't resolve and this file won't compile. I'll compare against `TipoBanco.PostgreSQL` in both places.

I could add a `Postgres` alias to the enum instead. I won't, because two names for one database type invite exactly this mismatch again. The Firebird branches stay as they are. I still need to search the rest of the project for leftover `TipoBanco.Postgres` references. A test should build the commands with a PostgreSQL-typed repository and check three things: payables get the conflict target with CODIGOPESSOA, receivables get the one with CODIGOESTAB, and the withheld-payment insert takes the PostgreSQL form. It should also confirm that a Firebird-typed repository still gets the other branch.